The authorization attributes for MidMonitor (Update, Insert, Delete, Query) keep whichever domain service they resolve on their first check. Any later check on the same attribute instance reuses that service and its headers, even when it runs in a different call with a different context. So a later request can be judged against an earlier request's headers. Each check should use the service supplied to Authorize when there is one. Otherwise it should use the service from the current call's context, or the HTTP headers when there is none. No earlier call should leave anything behind.

Each of the four IsAuthorized overrides in this file works the same way. If the `_domainService` field is null, it asks the AuthorizationContext for a MidMonitorDSDomainService and writes the result into the field. It then passes either that service's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType. The write to the field is the problem. After the first non-null resolution the field is never null again through this path. Every later IsAuthorized call on that attribute instance skips the context lookup and reads headers from whatever service was found first.

Attribute instances in this kind of framework are probably created once and reused across requests, so that first service can belong to an unrelated, finished request. The field has a legitimate use in a separate role. Judging by the comments in the sibling files, Authorize(domainService) stores the supplied service so that a passed value wins over one found in the context, and passing null clears it. That explicit value should keep its meaning. Only the implicit caching from the context lookup has to go.

The least invasive fix is to read the field into a local at the start of IsAuthorized. If the local is null, I fill it from the context, and I use only the local when choosing headers. The field is never assigned inside IsAuthorized, so a context lookup stays private to one call. I considered clearing the field after each check. That would also wipe a service deliberately set through Authorize, and it would still leave the field shared between overlapping calls on the same instance. I also considered dropping the field entirely, but that would break the Authorize overload, and other callers may rely on it. The local-variable form keeps the precedence the same: an explicitly stored service first, then the context, then the HTTP headers.

Edge cases stay as they are. A null authorizationContext yields a null local, and the check reads the current HTTP headers. If GetService returns something that is not a MidMonitorDSDomainService, the `as` cast yields null, with the same fallback, which matches the existing comment in the Update override. If Authorize previously set the field, that service is used even when the context offers a different one. That is intended, since the passed value is meant to win.

The same pattern appears in the sibling attribute files for this domain service, so they get the identical change to all four overrides. The doc comments there describe the field as a cache. Those comments need rewording to "stored" rather than "cached". The summary on IsAuthorized should state that a context-resolved service is used for that call only and not kept. Other generated attribute classes in the project probably share the template and still need a look.

A test should create one attribute instance and run IsAuthorized twice with two contexts that return services carrying different headers. The second call must validate against the second service's headers. A second case sets a service through Authorize, then calls IsAuthorized with a context offering another service, and expects the stored one's headers. A third case uses a null context, and a context returning no matching service, and expects ServiceHelper.GetHttpHeaders() to be used. After a context-driven call, a following call with a null context must also fall back to the HTTP headers rather than reuse the earlier service.